Two methods in the HotFolder uninstaller declare local variables that are used only once. A `storage` local exists only to be handed to `LoadData`, and a `settings` local exists only to be passed to `SaveSettings`. This makes the short methods harder to read than they need to be. Tidy them up without changing what the uninstaller does.

In the first method, the code builds an `IniStorage` from `filePath`, stores it in `storage`, and passes it straight to `settings.LoadData` along with `settingsManager.UpgradeSettings`. Nothing else reads `storage`. In the second method, after `settingsManager.LoadSettings()`, a fresh `HotFolderSettings` goes into `settings` and is immediately passed to `SaveSettings`. Both locals are single-use temporaries, so I'll inline the constructor calls at the call sites.

This keeps the same evaluation order and the same objects. `IniStorage` is still created before `LoadData` runs, and a new `HotFolderSettings` is still built right before saving. Behaviour should be unchanged. I'll leave the first method's `settings` local alone because it is used twice, by `LoadData` and then by `SaveSettings`. Nothing outside these methods should need changing. A test only needs to confirm that the saved settings match what was produced before.